The episode board breaks once there are more than three cases. The left arrow never appears, even on a later page. The right arrow shows whenever there are more than three episodes, including on the last page. Reaching the board through the lazy static accessor for the first time gives back null instead of a usable board. I want the arrows to match the current page and the accessor to return a board on its first call, so navigation and callers can be relied on.

Two methods set up the page arrows. Both do it the same way: MoveObj[0] is always deactivated, and MoveObj[1] is activated only when EpisodeData.Count > 3. That is why the board opened at a fourth case shows page two with no arrow back and a right arrow that leads nowhere. The fix is to base both arrows on SelectPage, at three cards per page. The left arrow shows when SelectPage != 0. The right arrow shows when Count > SelectPage * 3 + 3, meaning rows exist beyond the current page. This has to be changed in both places, or the two entry points will disagree. The existing comment about "three or fewer episodes" still holds for page zero. The lazy getter also has a bug: it creates a GameObject with the component but never assigns the field, because only Start or SetEpisode set it. So the first call returns null. I'll take the component from the new object and keep it, and reword the summary to match.

Related spots elsewhere need a look too. Callers that index episode[] with nSelect have to use the slot (nSelect % 3). The "201" check should use SelectNum. The EpisodeInfo collider restore should no longer sit in an else branch. A test should add a fourth EpisodeData row, set NowPlayEpisode to 3, and call SetEpisode. It should then assert that MoveObj[0] is active, MoveObj[1] is inactive, and only slot 0 is shown.